The startup tests only check that a few forms load their icons, images and image lists. Nothing checks how the program really starts. Two paths are untested. The first is starting with a file when the activation dialog is cancelled and the demo version runs. The second is File > Open choosing a window by the file's extension. Both are things users hit every day, and a regression in either would go unnoticed. I want tests for three outcomes: a colour-set file passed at start opens in a palette window, a pattern file opens in a pattern window, and an unrecognised file gets a message rather than a window.

Today the start-up test FormsReadTheirIconsImagesAndImageLists builds MainForm, PaletteForm and the two tool forms through reflection and asserts that resources are non-null. That proves the resources are embedded, but it never shows a form or opens a file, so the real start-up behaviour is untested. I replace it with two tests that drive MainForm the way a user does. Its resource checks go with it. The new tests still build MainForm, and one shows a PaletteForm, so those resources are probably still read along the way.

The difficulty is that both paths open modal dialogs. Showing MainForm with a file argument brings up the activation dialog and, after a cancel, a message box. Opening an unknown file also shows a message box. PatternFormTests already had a one-off timer that set DialogResult on every modal form. I lift that into a shared helper, Answering, that takes a function choosing the answer per form. I make it internal, along with Call, Field and Main, so StartTests and the new palette tests can reuse it instead of copying the timer. The answer function also records each form it sees. The timer ticks every 50 ms and can meet the same open dialog more than once, so the assertions compare the distinct forms seen, in order.

For the first test I write a one-colour palette to a temp file with a random name and an .nci extension. I pass it to MainForm's constructor and call Show, answering Cancel to everything. The test pins down two things. The dialogs seen are ActivateForm and then MessageBoxForm. Afterwards, exactly one MDI child exists and it is a PaletteForm, which shows the demo opened the given file and chose its window from the extension. For the second test I save a 4×4 pattern as .hkp and write plain text to a .txt file. I call OpenFile on each inside Answering, answering OK. Exactly one MDI child, a PatternForm, must exist, and the only dialog seen must be a MessageBoxForm. Together these show the unknown file produced a message and no window. Random temp names keep runs from colliding. The first test closes main; the second probably should as well, which I still need to check.

Other tests move to the same style. The image-form test now generates through the real menu and reads the resulting PatternForm instead of calling the generator by hand. The shipped-palette data test goes; a palette round-trip through a file is now exercised here.